The supersampling camera component leaks render textures. Each time the screen size changes, it only releases the old texture's GPU memory and never destroys the texture object. When the camera goes away, its last texture is left behind. Both need to be cleaned up properly so resizing and scene changes don't pile up orphaned textures.

Right now UpdateRenderTexture records the new screen size and computes the supersampled resolution. If supersamplingRenderTexture already exists, it calls Release() on it before creating a replacement. Release() only frees the GPU-side storage. The RenderTexture object is still a live Unity object until it is destroyed, so every resize orphans one. Nothing handles teardown either: when the component or its GameObject is destroyed, the current texture is never destroyed. I'll keep the Release() call and add Destroy() right after it in the resize path. I'll also add an OnDestroy that destroys the texture when it isn't null. The null check matters because the component may be destroyed before any texture was ever created.

The test should pin down both paths. After a resize, the old texture at its old dimensions should be reported as destroyed. After the camera's GameObject is destroyed and a frame is stepped, the final texture at the last resolution should be destroyed too.